On Mono, a number typed into a focused bound text box in the person/project form gets lost. This happens when the user then presses F2 to save or Insert to add a row, because the typed text never reaches the row. .NET writes it first, so behaviour differs by platform. The UI tests also have no way to press a key, so nothing checks this path.

The test helper class can only click a ToolStripItem. MouseClick looks up NativeWindow's private static WndProc through reflection and hands it WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP aimed at the item's owner. Keyboard shortcuts like F2 and Insert go through the form's key handling, so a test has to deliver WM_KEYDOWN and WM_KEYUP to the focused control, the way the message loop does. That way the form gets to see the key first. I'll pull the reflective call out into a private Send(control, message, wParam, lParam) helper. MouseClick will use it for the item's owner, and a new public Key(form, key) will use it for form.ActiveControl, passing the key as wParam. This is better than calling the form's key handlers directly, because the real routing, including ProcessCmdKey-style previews, is the thing under test.

On the application side, Mono's Validate does not write the focused box's text. So the save path and the navigator's add handler need an explicit write placed before the navigator's own handler. That write should skip a box whose text already matches the row, and it should swallow an ArgumentException from a value the column refuses. The test should type into textBox_Id_pr and press F2, then check that the ProjectOfPerson row exists. It should also press F2 on an untouched box and check that no message box appears. Last, it should use Insert and Enter and confirm the typed values land in the new row.